Every Visual Studio version class casts the result of VisualStudioBase.GetLatestInstalledVersion to string before assigning it to InstalledVersion. The cast adds noise and repeats in each constructor. The version lookup should be assigned directly so the classes read cleanly and stay consistent with one another.

Each constructor path that fills in version info calls VisualStudioBase.GetLatestInstalledVersion with this.VS_Version and the REGISTRY_PRODUCT_VERSION_KEY constants, then casts the result with (string). This file has two such call sites, one after the product paths are resolved and one after SDKDir is combined. The sibling version classes repeat the same pattern, and in one of them the call takes an extra argument. Dropping the cast only compiles if GetLatestInstalledVersion returns string. I will confirm that signature in VisualStudioBase before touching anything. If it still returns object, the cast is doing real work, and the helper needs fixing first.

I am removing the cast at every call site across the sibling classes, not only here, so none is left inconsistent. The arguments and the InstalledVersion assignment stay the same, so runtime behaviour should not change, including when no version is found. A test should confirm that InstalledVersion matches what GetLatestInstalledVersion returns, including that empty or null case.